The robot enemy script is hard to read and maintain. Many methods compare booleans against a throwaway local set to true instead of testing the flag directly. Locals have meaningless one-letter names. Several values are computed and never used. Velocity updates go through chains of pointless temporaries. Anyone tuning movement, wall detection, ground checks or jumping has to decode each method first. Please tidy the script so the intent of each method is obvious, with clear names and no dead locals. Gameplay behaviour must stay exactly as it is. Apply the same tidy-up to the unused locals in the `Enemy` class's ground check.

The script's per-frame logic works but reads badly. `Update`, `OddanieStrzalu`, `Strzela`, `Move` and `Jump` each declare `var c = true` and then write conditions like `ide == c`, `widzeCel == c`, `prawo == c` and `jump == c`. `Obrancanie` does the same with a local called `by`, which is legal but confusing. All of these flags are bools, so comparing against a local `true` is identical to testing the flag itself. I can drop the locals and write `if(ide && ...)`, `if(widzeCel)`, `if(lewo && !prawo)` and so on with no change in meaning.

`NaBoki` builds its side probes from locals named `a`, `b`, `d` and `f`. These are the probe length (`mCharacterWidth * 0.6f`), the right and left direction vectors, and the start point just above `getBottomCenter`. I'll rename them `szer`, `doPrawa`, `doLewa` and `punkt`, in line with the Polish naming the rest of the class uses. The arithmetic, the `Debug.DrawRay` arguments and the `Physics.Raycast` calls that set `prawo` and `lewo` keep exactly the same operands. Only the names differ.

`UpdateGroundInfo` is the worst case. It computes `a = 0.04f`, `c = mCharacterWidth * 0.5f`, `e = Vector3.down` and a `RaycastHit h`, and none of them is ever read. Only the length `mCharacterHeight / 10f` and the bottom-centre point feed the ray. I'll delete the dead values and rename the two live ones `dlugosc` and `spod`. The `print("extraHeight" + ...)` output and the raycast that sets `mOnGround` stay as they are. The `Enemy` class has the same leftover `extraHeight`, `w` and `hit` locals in its `UpdateGroundInfo`, so I'll remove those too. That keeps the two ground checks consistent, and again nothing read is touched.

The velocity writes in `Jump` and `ApplyGravity` copy `rigidbody.velocity` into `d` and the new value into `f`, assign `d.y = f`, copy `d` into `g`, and write `g` back. That is just the usual read, modify, write-back pattern for a struct property with two extra copies. I'll reduce each to one `vel` local: read it, set `vel.y`, assign it back. In `ApplyGravity` the old code routed an int `0` through `var c` and `var f`. Assigning the literal `0` straight to the float `y` converts the same way, so the zeroed vertical speed is unchanged.

The tempting alternative is to go further: restructure `Move`'s branching on `lewo`, `prawo` and `rand`, or reconsider how coroutines are started from `Update`. I'm deliberately not doing that in this pass. Mixing readability edits with logic changes would make it hard to confirm that nothing regressed. Any real behavioural fix deserves its own focused change. Call order in `Update`, the `rand` handling, the rotation lerps in `Obrancanie` and all the shooting and look-at code keep their current logic. Only the redundant `== c` / `== by` comparisons go.

Since this should be a pure refactor, a test should pin down behaviour rather than structure. With `lewo` false and `prawo` true, `Move` should translate left and clear `ideWprawo` and `rand`. The mirror case should translate right. With an obstacle placed beside the character, `NaBoki` should set the matching flag. `UpdateGroundInfo` should set `mOnGround` only when a collider sits within `mCharacterHeight / 10` below the bottom centre. `ApplyGravity` with `jump` true should leave the x and z velocity intact and make y zero. `Jump` should set y to `jumpVelocity` while `mJumpFramesLeft` is non-zero. Checking these before and after the edit is the quickest way to show the clean-up is faithful.